In the redo step that recreates a recipe, the local variable holding the recipe whose values are copied is called "intermediateRecipe". That name suggests a temporary object. In fact it is the existing source recipe looked up by name. The name should say what the variable is, so readers of the undo/redo code understand the copy without tracing it back. Behaviour must not change.

In DoRedo, when _stOptRecipeToCopyInfoFrom is set, the code looks up an existing recipe by that name in recipeDefinition.Recipes. It then builds a new IRecipe2 via CreateRecipe(_stRecipeName) and copies values by position from the found recipe into the new one. The local holding the found recipe is named intermediateRecipe. Nothing about it is intermediate: it is never created here and it is not a staging copy. It is the source of the values. The comment just above the copy already talks about a "source name", so the variable's name contradicts the text next to it. Renaming it to sourceRecipe lines it up with both the comment and the field that supplies the name.

This is a pure rename inside one method. The lookup, the null check, the Debug.Assert on matching RecipeValues lengths, the per-index loop and recipes.Add all stay as they are. A missing source name still leaves the new recipe as CreateRecipe built it. The name is a local, so no other code depends on it and nothing elsewhere needs to change. Existing undo/redo tests for copying a recipe should pass unchanged. No new test is needed beyond confirming that redo with and without a source name behaves as before.